The arc progress bar in the weather graphs misbehaves in several ways. Created in code without XML attributes, it never derives its scale from the default maximum. With attributes, the starting value is applied before the maximum. Setting a value while an animation is running lets two animations fight over the arc. Changing the arc widths or text sizes after creation has no visible effect. All of these should simply work.

In the constructor that takes no attributes, the code sets up the degree sizes and calls initView, but it never calls setMaxValues. Judging by the comments, setMaxValues is where the scale factor k is derived from the maximum, so a bar built in code keeps an unset k and probably draws the wrong sweep. I will call setMaxValues(maxValues) before initView so k comes from the default field value. The attribute path reads curValues and maxValues, whose fallback is 60, and then calls setCurrentValues before setMaxValues. This means the value is probably clamped and scaled against the old maximum. Reversing the order applies the maximum first and fixes both. I would rather fix the order than make setCurrentValues recompute k itself.

setAnimation replaces progressAnimator without stopping the previous one. A quick second update leaves the old animator still changing currentAngle. Calling Cancel on it first, null-conditionally so the first call is fine, leaves only the new animation in control. The four setters for bgArcWidth, progressWidth, textSize and hintSize only store fields. The paints are probably set up once in initView, so I will also push each value into allArcPaint, progressPaint, vTextPaint and hintPaint. Tests should check that a code-built bar reports a sweep consistent with the default max, that an XML value above the max is clamped, and that a setter changes the matching paint.